The client does not build against the current enuNSError enumeration, because the login-failure check refers to error members that the enumeration no longer has. Even once it builds, connecting to the OmniVest server fails, since the proxy is created from a named endpoint configuration that is never shipped. Login and entitlement errors should still be recognised as such, and the net.tcp connection should open and honour the configured timeout with no config file present.

The credential check first asks CNSException.IsNSError whether the exception carries an NS error code. It then compares that code against Invalid_Login, Password_Invalid, CMD_Denied_Not_Entitled and CMD_Denied_Not_Entitled_Exchange. Those names probably don't match the enuNSError members available now, which is why it won't compile. The enumeration distinguishes enuInvalidUserPassword and enuNotEntitled for these cases, so the two login codes and the two entitlement codes each fall onto a single member. I'll compare against those two members. The uppercase message fallback, which looks for USER, PASSWORD, ACCOUNT or ENTITL, stays as it is, so messages without an NS code are still classified the same way. The sibling classes in TradingSimulator and the publisher client need the same remapping. Both of them also map onto enuAccessDenied.

For the connection, OmniVestServerChannel is built with the endpoint name "OmniVestServerTcp" plus m_timeout. With no endpoint configuration present, that lookup fails. A config file would bring back a deployment artifact that nobody ships. Instead I'll build a NetTcpBinding with SecurityMode.None and an EndpointAddress in code, from the same net.tcp://{server}/OmniVest/tcp string. The single m_timeout now has to go onto the binding's OpenTimeout, ReceiveTimeout and SendTimeout so that behaviour is kept. The other channels get the same treatment. A test should check that an NS error carrying each of the two members is treated as a credential failure. It should also check that a channel can be created and Connect attempted with no app config.